The connection log records the wrong subject. The opening ConnLog row of a run takes whatever the previous send left behind: an empty subject on the first run, or a quote-mangled one containing "'& chr(39) &'" after that. The closing row can show a different form of the subject than the opening row. Both rows should show the subject of the mail actually being sent, emoji rendered as text, with apostrophes kept as typed. Separately, when SMTP authentication fails, the run should stop and log an authentication failure instead of carrying on to the members.

Today the opening ConnLog insert binds strMailSubjectLog. That variable is only filled later inside the member loop, where the Log insert runs, and it holds the "'& chr(39) &'" escaped text. So the opening row reads stale, escaped data from the previous run, or an empty string. The closing row binds strMailSubject, which probably gets rewritten while the loop runs. The two rows therefore disagree. Because both inserts use parameters, no quote escaping is needed at all. I'll bind SetEmoji_Text(strMailSubjectORG) in both places so they log the same subject, the one the run started from. I'll also trim the comment that says the opening row reads strMailSubjectLog. strMailSubjectLog stays in place for whatever still uses it. I should check that strMailSubjectORG is always set before the opening row is written, and that SetEmoji_Text copes with an empty or Nothing value. The old code guarded with If(..., "").

In the SMTP authentication block, the Select fills sendContent for each failure code, including 240. Nothing then leaves the block, so the send goes on after a failed login. When rtnCode > 0, I'll set sendChk to "SMTP認証" and jump to errorSet. The closing ConnLog row then records the process and the note.

In the target-mail branch, rtnCode is reassigned from CheckAddress(sendAddress.Trim()) just before the 301 test. I'll drop that repeat call and let the test use rtnCode as it already stands. I still need to confirm that an earlier check on this path sets rtnCode for the current address. Otherwise the 301 test would see a leftover value.

Tests should pin several things down. A typed subject containing an apostrophe and an emoji should appear identically in both ConnLog rows on the first run and on the second. An authentication failure should write one ConnLog process of "SMTP認証", and no member should receive mail.